The ButtonOperation values set as NextOperation are a large, inconsistent set. Several names cover the same client action, such as SendResultFile, ShowResultFile and ResultFile for a download, or several different refresh variants. Handlers across the solution should use one smaller, consistent vocabulary, so that behaviour is predictable and the enum can be cut back.

In this file, after a successful edit the handler sets NextOperation to ButtonOperation.SuccessorSearch and switches View to OBRATIX_CreateMilestones. In the CreateProjectAsCopy branch it sets TransferFileFromLibSystem, puts the .mpp file name in ResultFile and registers the file as temporary. Both names are among the narrow, overlapping operations being folded into a smaller set. The follow-up search maps to Find, since the view name still says what to search. The file transfer maps to TransferArtifact, which keeps the transfer-and-cleanup meaning and is not merged into DownloadResultFile. Whether that mapping matches the client's handling of temporary files still needs a look.

Other handlers are moving to the same shared names at the same time: Find, Refresh, None, DownloadResultFile, OpenView and others. The old members probably get removed, so any leftover use will fail to compile, and that acts as a check. Tests should confirm that the milestone step still opens OBRATIX_CreateMilestones with Find, and that the project copy still delivers the file named in ResultFile.